This server file no longer builds against the updated shared definitions. The history event and type codes, the signature-origin flags, the signed-state values for stored files, and several helper signatures have all been renamed or changed elsewhere. The sibling files are already being brought in line. This one still uses the old names and call shapes.

I want it to compile again. Each branch should keep recording the same kind of history entry, signature origin and signed-state value as before. Nothing about what gets written for an inserted, replaced, converted or merged file should change in meaning.

Today the insert path writes history through `hpis.AddToHistory` with `GWflhpisItem` values built from `GWflczme`/`GWflczkt` members whose names carry `_kv_` numbers. Examples are `PoKonvertovaniElPrilohy_kv_336`, `PoNahrazeniElPrilohy_kv_623` and `PoPreEvidovaniVlny_kv_334`. Those members now exist under descriptive names, and the event and type codes now share one name per action. So for each branch I pick the name that describes the same action:
- conversion of an electronic image and conversion of an attachment;
- re-insertion after signing or conversion;
- a new version, either by merge or plainly;
- a first insert, either by merge or plainly.

The image branch and the attachment branch are separate. I have to keep them from swapping, because the names differ only in "Obraz" versus "Priloha". For example, `_kv_622` (original electronic image) maps to the "ElObrazu ... Sloucenim" code, while `_kv_621` maps to the attachment one.

The same reshuffle affects other enumerations. In the signature-origin choice, `GPrizSgnGin.Externi` becomes `Mimo_system` and `Systemovy` becomes `Ginis_automaticky`. That matches the comment: an external signature when neither file was signed on insert and the linked file was not created by the system, a system one otherwise. For the stored file's `priz_elp`, `WflcelpEnum.Empty` and `Priloha` give way to `Nepodepsano` and `Podepsano`, keyed on `SignMarkConfig` being present. This value lands in the database as a `GInt16`, and so do the history codes. I still need to check that the numeric values behind the new members match the old ones. A rename that also renumbers would silently change stored data. The comment above the `celp` assignment still says "attachments" and "Empty", so it should be reworded to say signed versus unsigned.

Several calls need new call shapes:
- `StavUzamceniEDokumentu` now takes a third boolean.
- `VlozElektronickyPodpisNeboCasoveRazitkoKDokumentu` takes an extra boolean after `prizSgnGin`.

I pass `false` to both. That probably keeps the previous behaviour, but I should confirm in those methods what `true` would enable. Separately, the named argument in the recursive `SaveDataVlozenehoSouboru` call must follow its parameter, now `_prvniUroven`.

In the `VytvorVazbuIxsIxb` and `VytvorVazbuPidIxb` calls, the conditional `config.PrizRo == null ? 0 : (short)config.PrizRo` mixes an int literal with a short. C# probably types the whole expression as int, so it no longer fits the short parameter, or picks an unintended overload now that signatures shifted. Writing `(short)0` makes both arms short. A null `PrizRo` still becomes zero, as the comment says.

I am not restructuring the branch logic. The nested `if (!config.IxbPuv.IsNullOrEmpty)` inside an identical outer check is redundant, as its comment admits. Folding it is a separate change, and here I only want the renaming to stay reviewable. The `GString.Left` lengths stay the same: 50 for conversion and the attachment re-insert, 254 for the merged inserts and the image re-insert. So do the `Ixx`/`IxsZmp` initialisers.

Tests should pin down several things:
- which history code each combination writes: image versus attachment, previous file present or not, merged, signed, converted;
- that `priz_elp` is the signed value only when a sign mark is configured;
- the origin flag for each of the three signed-on-insert/created-by-system inputs;
- that a null `PrizRo` reaches the link creation as zero.

A check that the numeric enum values match the old ones would catch any renumbering.